Clicking the up or down arrows on the page-margin boxes changes the number shown, but the PDF is saved with a different margin: the one from before the click. The margins used when saving should always match the numbers shown in the boxes.

Today the four margin ValueChanged handlers (nudTop, nudBottom, nudLeft, nudRight) read the box's Text and convert it with CInt. A NumericUpDown fires ValueChanged before it refreshes its text, so after an arrow click the handler reads the old text. The pdf_pageMargin fields then stay one step behind the display. ShowPdfSettings has the matching problem the other way round: it sets Text when it loads the fields. That probably does not set Value directly, so Value and the fields can drift apart from the start. I'll read and write Value in both places so there is only one source of truth. I won't try to re-parse the text later, which would still depend on when the event fires.

Value is a Decimal. CInt still rounds half to even, and the handlers keep their empty Try/Catch. Assigning Value outside the box's Minimum or Maximum throws, and ShowPdfSettings has no guard around these assignments. I still need to check whether a stored margin can fall outside that range. The test should load the settings, press UpButton on nudTop, and assert that pdf_pageMarginTop went up by exactly one.